The CopyTo methods on the transaction record and on MemberCard call their parameter "source", yet they write fields into it and return it. The object is really the destination. That misleads anyone reading or calling them. The parameter name should say what it is, and behaviour must stay exactly the same. This is part of a wider naming cleanup.

Both CopyTo methods take a JObject named source. Each creates a new JObject when that argument is null, writes its own fields into it, and returns it. The transaction one writes transaction_id, transaction_log_id, transaction_number and transaction_type. The card one writes card_type, card_number, card_serno and last_code. Data flows out of this instance into the argument, so "source" reads backwards next to the static MemberCard.Copy(JObject data), which does read from its argument. Renaming the parameter to target fixes the meaning without touching logic. I won't change the signature's shape or turn it into a copy-returning method, because callers probably rely on passing an existing object to be filled in place.

The rename is local, so positional callers need no edits. Any call site using the named argument source: would break and still needs a search. The same pass tidies other names elsewhere. A test should confirm that a null argument still yields a fresh object, and that a passed object comes back as the same instance with the four keys set.